The scene-test harness cannot support tests that play matches against peers over loopback. A fake peer's wait for a message throws away every message that does not match the prefix it is waiting for. A message that arrives early is therefore lost before the test asks for it, and a multi-step handshake check fails depending on timing. Waiting on a condition runs frames back to back, leaving the game's datagrams no time to arrive. Network test classes also need to release their own sockets and servers on teardown. Match tests should pass reliably whatever order messages arrive in.

Today `Peer` collects incoming text on a background thread into a `ConcurrentQueue<string>`. `Expect` dequeues in a loop and returns the first entry that starts with the prefix, which drops every entry it passes over. That is harmless when a test expects exactly the next message. The match tests, though, wait for a pairing reply starting with "P" and then for the game's own "003" or "190A" messages, and those can already be queued behind the pairing reply or ahead of it. I don't want the tests to depend on arrival order, so `Expect` should take the earliest matching message and leave the others for later calls. A queue can't remove from the middle, so I'll use a plain `List<string>` guarded by `lock`. The receive thread adds under the lock, and `Expect` runs `FindIndex` and then `RemoveAt` under the same lock. The decode happens outside the lock so the receiving thread holds it only briefly. The field also becomes private, since nothing outside should drain it behind `Expect`'s back.

`Until` currently calls `player.Frame()` as fast as it can. Against real sockets that can burn through the frame budget, measured against `ScenePlayer.Step`, before a datagram crosses loopback. I'll add a `network` flag and a protected `Frame()` that sleeps a millisecond after each frame only when the flag is set, so the purely local scene tests keep their speed. `Until` goes through it, and network tests can pass `Frame` to `Expect` as its per-iteration action. `Expect` keeps its own 1 ms sleep and its bound of 2000 iterations.

`Dispose` becomes virtual so a subclass can close its match server and peers as well as run the base check that `EngineHost.errors` is empty. Overrides must still call the base. The tests to write are the match scenarios themselves: the three-player match reads "P" and then "003" in either arrival order, and a public 1v1 match runs through the full handshake.